A spatial store that has been saved and reloaded misbehaves once it grows. If, after reloading, I add an object into a leaf of the tree that is already full and has not been read back from the saved blob yet, that area does not come back correctly from searches. Adding must work on any reloaded store, including one with inner nodes, because real datasets are far larger than one leaf.

The save/reload test for RTreeSpatialStorage only ever builds a tiny tree: a few squares that probably all fit in a single leaf. After the reload, two searches and a lookup of b, it adds one square at (60, 60) and checks only that its number is above c. So it never covers a tree with inner nodes, and it never inserts into a part of the tree whose package is still unread. My guess is that the reloaded store reads packages lazily. Inserting into a full leaf that has not been loaded yet then probably splits or rewrites it from incomplete data, so entries are lost. I need to confirm this in the storage code, and the fix belongs there: any node an insert or split touches has to be read in before it is changed. The caller should not have to warm up the tree first.

In the test I add eight squares along y = 100 before saving, which is more than a leaf holds. After the reload I do the search and the modify of c first. Then I add a square at (121, 101), next to the last squares, so it lands in that full, unread leaf. The test checks that the new number is still above c and that a search over (99, 99, 30, 5) returns all nine squares.